Domestic transfer validators have their format limits hard-coded as bare literals scattered across many classes. These include reason-line lengths for DTAUS, CLIEOP3, AFB160 and ACH, the AEB34 maximum amount, the general maximum amount, the check and postal-allotment amount caps, and the "BEF" currency code used alongside EUR. The same limit sometimes appears in two places, such as AEB34 and AEB34_1, and nothing ties the values to the import specifications. We want every one of these limits to come from a single shared definition, with unchanged validation behaviour, so a specification change only needs one edit.

In this validator, the method that computes the maximum amount first reads the transfer's currency through IEntityWithRate. It applies limits only when CurrencyManager.Instance.IsEUR says yes, or when the code compares ordinally equal to "BEF". Then it switches on the domestic method of payment. The check methods return 100000. The postal allotment methods return 750000. The default case returns early with 0. All of these are inline literals, and the other validators are no better. AEB34 and AEB34_1 both write 10000000000. The DTAUS, CLIEOP3 and AFB160 validators write 27, 32 and 31 for reason line 1. The ACH check uses 10 for line 3. The base validator's GetAmountMaxValue returns 9999999999999999999.999m.

I plan to move all of these values into one static constants class in the Specifications.Import namespace, next to the import specs they describe. Each validator then imports that namespace. I'm not moving the values into a configuration file because they are format rules, not deployment settings. I'm not pushing them into base-class defaults either, because the values differ per format and per method of payment. Other literals in the same files stay as they are for now: referenceLength = 12, and the 35-character checks on reason lines 1 and 2.

Each constant must keep its exact value and type. The BEF code has to stay a string compared ordinally. MaxAmount has to stay a decimal with its three fractional digits. The check and postal limits must still feed the later EUR division in the same way. The default branch must still return 0. Tests should cover each method-of-payment group for EUR and BEF, a non-EUR currency, the AEB34 boundary at 10,000,000,000, and reason-line lengths just at and just over each format's limit.